When the battery configuration strip is scanned, the matching scan result can arrive several times in quick succession. Each one starts its own go-back navigation, so the app navigates back more than once. A repeated scan of the same strip should produce exactly one navigation back.

Right now the scan handler checks that the result is a BatteryConfigurationStrip with our MacAddress. It returns early only when Status is Correct. Otherwise it queues work on the main thread. That work waits a second, builds a ScanPayload, and only then sets CanNavigate to false before calling NavigationService.GoBackAsync. Scan events keep arriving during that delay, and each one passes the guard, because the guard does not check CanNavigate. So several callbacks get queued, and each calls GoBackAsync.

The fix is to make CanNavigate the gate at the point of entry. The handler should also return early when CanNavigate is false, and it should clear the flag synchronously, before dispatching to the main thread. Later duplicates are then rejected immediately. The flag is still set back to true after GoBackAsync completes. Events from scanner threads could probably still race on the flag, but clearing it first closes the common window. A test should fire two matching scans back to back and assert that GoBackAsync is invoked only once.